The widget icons from the resources assembly never load. The image converter builds its pack URIs with two commas in the authority instead of three, and with a doubled slash before the file name. Both the .bmp icons for "快捷菜单" and the .png icons for everything else should resolve and display.

The converter picks an extension from the converter parameter. It uses ".bmp" when the parameter is "快捷菜单" and ".png" otherwise. Either way it builds the path with the format "{0}/{1}{2}", and the base is "pack://application:,,/MELLATIX.Resources;component/Image/Widget/". That authority has only two commas. The pack URI scheme expects "application:,,,", so the URI is probably malformed or resolves to nothing. The base already ends in '/', and the format adds another one, so the path gets a "//" segment before the file name. Either fault alone can stop the image from resolving.

I'll fix both branches the same way. The format becomes "{0}{1}{2}", and the authority gets its third comma. I keep the base string with its trailing slash, because the comment that explains the join should match it. I leave the null-parameter behaviour as it is. A test should check the exact URI string each branch produces, both .bmp and .png, with no double slash.